Window layer roots are currently created under a standalone root canvas that is kept across scene loads. When the main mono provides its own UI root, the window layers should live under it instead, so all UI shares one hierarchy. Without a main UI root, today's persistent behaviour should stay.

Right now `_getLayerRoot` lazily builds `_g_uiRoot` as a new GameObject with a RectTransform and Canvas and immediately calls DontDestroyOnLoad on it. It then creates one child per `EALUIWndLayer`, in enum order, so later layers draw on top. That makes the window system its own island. When `_AALMonoMain.instance` exposes a `uiRootRectTrans`, windows ought to sit inside that tree so they follow its lifetime and whatever scaling or camera setup it carries.

I'll check `_AALMonoMain.instance` and its `uiRootRectTrans` for null. If both exist, I parent the new root with SetParent(..., false) so its local layout isn't bent to match world space. If either is missing, I keep DontDestroyOnLoad as the fallback. I don't call DontDestroyOnLoad when parenting, because that only works on root objects. Its persistence then depends on the main mono's root, which probably persists already, but that still needs a look. The root is cached after the first call, so whichever path runs first wins. If `_getLayerRoot` runs before the main mono exists, the root stays detached. A test should cover both paths: with a main UI root, the parent is that root; without one, the root object is top-level and persistent. The layer child order should also stay the same.